Three board bugs to fix. When the board is viewed upside down, cards can sit at the wrong height because the pile height is taken for the mirrored column instead of the pile itself. A dropped card can snap to the wrong pile, because nearness is judged partly on height rather than on the table surface. And the win achievements, such as the Seoul one for a 2-0 round score, are checked on the wrong quit type.

In the card-position helper, the x offset is worked out first, and for col == 1 it depends on bUpsideDown. Later code probably mirrors col for the upside-down view. The y value comes from DeckHeight(row, col) inside the final Vector3, so it probably reads the mirrored column and gives the height of another pile. I will compute the height into a local at the top, before col can change, and use it in the return. I won't just reorder the mirroring, because the z term still needs the mirrored col. The drop code picks the nearest of the 15 piles by casting the Vector3 difference to Vector2. That keeps x and y and drops z, so it measures height instead of depth across the table. Scaling by (1, 0, 1) measures only on the table plane, which is what "nearest pile" should mean, and a stack's height no longer skews it.

In the quit path, the achievement block runs when bMyWin and the type is not QUIT_TYPE.NO_DIALOG. The intended case is the reverse, so the comparison becomes ==. Tests should pin three things. A drop chooses the pile nearest on x and z even when pile heights differ. Cards placed while bUpsideDown get the height of their own pile. The Seoul achievement opens only for a win with the NO_DIALOG quit type and a 2-0 round score.